When both control bits (bit 0 and bit 1) are set, the Sub11 parameter control on the technology application dialog becomes editable even when the device is offline or write protection is locked. It should be editable only when the device is online and write protection is unlocked, like the dialog's other writable controls.

Right now, when bit1 & bit0 holds, the code shows the open control word 2 switch image and sets parameterControl0x5045Sub11.AllowEdit to true unconditionally. The comment even says connection state and write protection are not consulted. So the user can edit Sub11 with the device disconnected or writes locked, and any write would fail or get past the lock. The closed case already locks Sub11, and the gating on the two bits stays as it is.

I'll keep the bit check and, in the open case, set AllowEdit to the conjunction of connectionState == ConnectionState.Online and ParameterDialogContainer.WriteProtectionState == WriteProtectionState.Unlocked. I'll update the comment to match. One thing still needs a look: whether this method runs again when the connection or protection state changes. If it doesn't, Sub11 keeps a stale edit state. Tests should cover both bits set while offline, while locked, and while online and unlocked, and confirm that bit 1 alone still locks Sub11.